The HR forms call the grid manager's "stored column position, or this default" lookup under many different names, and one of them, InsertGridColumnInfo, suggests a write. They should all use one clear name. The summary call in this form should also stop needing a cast on the column's sum type.

Right now this form sets each column's VisibleIndex through GridManager.GetColumnIndex, passing the form name, grid name, field name and AbsoluteIndex. The AbsoluteIndex is there so a column with no saved entry still gets a position. Sibling forms do the same lookup with the same arguments, but call it GetOrder, GetGridColumnVisibleIndex, InsertGridColumnInfo, GetVisible or GetGridColumnIndex, and one form uses a name whose meaning is unclear. The column-info loader also goes by several names. Readers can't tell these are the same operation. I want every caller to use one name that says "resolve an int, falling back to the given default". Keeping many aliases would leave the confusion in place.

In this file I also pass garreriaColumnInfo.SumType to SetSummary without casting to DevExpress.Data.SummaryItemType. That probably means SumType or SetSummary's parameter now carries the matching type, and I still need to confirm that. The two-pass order stays as it is. Tests should check that a column with no saved entry gets its AbsoluteIndex, that a saved index wins, and that summaries keep the same type.